In the UI theme grid design descriptor, Name, Caption, Customer Configurable, Type and Tech Info can all be edited in Expand with a left click anywhere on the row. These fields describe the theme's identity and implementation, and they should not be changed from the grid. Today a stray click puts the user into edit mode on them. These rows should show their values but not be editable in Expand. Active, Accessibility and Visibility should behave as they do now. The sibling style-group descriptor needs the same treatment for its own Caption, Type and Tech Info rows.

UIThemeGridDesignDescriptor marks name, caption, CustomerConfigurable, Type and techInfo with EditInExpand = ExpandEditModes.EverywhereOnLeftClick. So each of these rows opens an editor when clicked anywhere. Default already has a summary comment saying it is read-only so it cannot be changed from the grid. These other identity fields are not protected the same way, and that is the gap. Default, IsActive, accessibility and visibility carry no EditInExpand setting in this file, so they keep whatever the framework default is. I don't need to touch them.

The fix is to set EditInExpand = ExpandEditModes.ReadOnly on those five members. I could remove the EditInExpand argument entirely and rely on the default. But I am not sure what AlfaDMember defaults to, and Default's comment only suggests it comes out read-only. Stating ReadOnly explicitly makes the intent obvious. It also matches what I am doing elsewhere: GlobalFilterParameterDescriptors moves its HTML and Raw modes to ReadOnly, and the data workbench report group's Icon moves to ReadOnly. I'm keeping the descriptions and DesignTemplate values as they are. The Name description still reads "Specifies a unique name…", which hints at editing, but that text is not part of this task.

Tech Info is a nested template, PrideRen.IxviDexInfoTemplate, held in an int slot. I need to check whether ReadOnly on the parent row also stops editing inside the expanded template or only on the row itself. The style-group descriptor in the same namespace gets the same switch for caption, type and techInfo. Its name row has no EditInExpand setting and stays as it is. Other descriptors use ExpandEditModes.Always in place of Both, which suggests the enum itself is being reshaped. EverywhereOnLeftClick may be going away, so I should search for any remaining uses and make sure ReadOnly exists as a member.

A test should reflect over UIThemeGridDesignDescriptor's fields. It should check that AlfaDMember on name, caption, CustomerConfigurable, Type and techInfo reports EditInExpand == ReadOnly. It should also check that IsActive, accessibility and visibility keep the EditInExpand value they had before. If there is a grid harness, a left click on the Name row should not open an editor.